On the WPF build, keyboard keys pressed in the UI window never get past the focused view and the neighbour-focus moves. The OSD, MENU, BACK and the video panel's own keys (such as the radio panel's) should work as they do on other platforms, so the app can be used from the keyboard.

Today the window's DispatchKeyEvent handles BACK for the top popup dialog, then hands the key to the focused view via MyKeyProcessor2, then lets unhandled LEFT/RIGHT move focus. Nothing routes keys on to the OSD, to the open left page or to the video panel. The video panel manager only exposes SendSimpleCommand and timeshift helpers, so the dispatch has no way to reach the panel. I'll add OnMenuButton, OnBackPressed and OnKeyPress pass-throughs on the manager. Each returns false when _VideoPanel is null. OnKeyPress also returns false when the panel has no KeyPress delegate, which I'm adding to BaseVideoPanel. RadioContentPanel subscribes to it. A delegate is lighter than forcing every panel to override a virtual.

The dispatch order goes: focused view, then the OSD (skipped while a text box has focus, so it keeps LEFT/RIGHT), then MENU and BACK to the left page first and else the video panel, then the panel's keys. For BACK, an open page always consumes the key, falling back to IUIMainApi_Back if the page doesn't handle it. The WPF window's KeyDown also has to feed DispatchKeyEvent. Tests should pin down the volume OSD, with the search box keeping LEFT, BACK closing the OSD and then going unhandled, and MENU opening the pages.